The contact-wire rebuild for a whole site goes wrong in two ways. In a section, the droppers around a centre anchorage come out in the wrong place. A route that has additional-line rows but no catenary rows gets no additional lines at all. The station command also builds its additional lines from whatever cells sit in the model instead of from the site's data. I want one rebuild that puts the centre-anchorage droppers where they belong and covers every route with any rows. It should build both kinds of additional lines for a section and kind one only for a station.

Today CreateCatenary reads the site's catenary rows, collects the OCLProjectInfosItemType instances already in the model, and works route by route. For each route it gathers the columns' MastAndBracketInfo through GetMBInfos and builds the wires. After that it hands the route to an additionalLines callback supplied by the caller, along with a list of extra section codes. The section command's callback loops over kinds one and two per anchor section. The station command's callback calls CreateAdditionalLine with the model's cells. Elements whose ColumnCode matches any collected section code are deleted at the end.

I see two faults. First, GetMBInfos leaves Distance at 0. CreateCable uses the neighbours' distances along the route to place a centre anchorage's droppers, so those droppers land at the wrong position. Second, the route loop draws its route codes only from catenaryModels. A route that appears only in the additional-line tables is never visited, so its lines are never built. Its old elements are still in the delete set, because the extra sections are added to the section list. The result is that a rerun deletes those lines and does not rebuild them.

To fill in Distance, I look up the column's station. I try MastAndBracketModel for the site and column code first, and fall back to TunnelMastAndBracketModel. I then convert the station to a distance along the route's line with StationEquationTools.GetDistanceFromStationString. If neither model knows the column, I leave Distance at 0 rather than guess. I still need to check that this lookup only runs where line is known to be non-null, since routeName can return null and then line is null.

For the additional lines, the callback shape is the real problem. Each caller duplicates the loops, and the station caller takes a different path through the model's cells. I will move the reading of the kind one and kind two rows into CreateCatenary itself, keyed on bStation. A station reads no kind-two rows, matching what CreateAdditionalLine builds there. The route loop will take the union of route codes from all three row sets. Each route's kind-one and kind-two rows are then built per anchor section through CreateAdditionalLineOne and CreateAdditionalLineTwo, with bStation passed through. The signature drops the last two parameters. Both PersistForState callers shrink to a single call, and their summaries should say CreateCatenary now does this work. The section list for deletion no longer needs Distinct, because it is only tested with Contains.

Some edge cases need care. A route whose name does not resolve still gets its additional lines attempted with a null line, just as the callback did before. I should check that CreateAdditionalLineOne and CreateAdditionalLineTwo tolerate that. A station now builds kind one from the rows rather than from cells. That changes which element it produces, so I need to confirm the IDs match what the station workflow expects.

Tests should pin down several things. In a section run, MD01 should contain the centre anchorage element (ZXMJ-MD01-4) alongside the cables and droppers. A rerun should replace the elements rather than duplicate them. In a station run, ZMD01 should get its two spans of droppers, ZAF01 should get exactly FJDX1-AF-ZAF01, and no messages should be raised.